In the point cloud plugin, the parameter of `HandleSelectedObject` is called `obj`. Next to the `obj3D` local it is easy to confuse the two when reading or editing the coordinate-system selection handling. The parameter should get a clear, descriptive name, and the behaviour should stay exactly as it is.

`HandleSelectedObject` takes a `ModelObject` named `obj`. It returns early unless it is waiting for a source or target CS selection, and it also returns early when the object is null. It then switches on `GroupType`, and for Object3D or ConstructionPlane it reads `ObjectId` and casts to `Object3D obj3D`. With `obj` and `obj3D` sitting side by side, the names blur. The comment about dropping ConstructionPlane objects that are not Object3D becomes harder to follow, because it is not obvious at a glance which variable is the raw selection and which is the cast result.

I rename the parameter to `selectedObject`, which matches the method name, and update each use of it: the null check, the switch, the `ObjectId` read and the `as Object3D` cast. I keep the `obj3D` local as it is, because it clearly names the cast result. This is a pure rename with no logic change. Call sites pass the argument by position, probably, so they need no edits. It is still worth a quick search for any named-argument calls that use `obj:`. Existing behaviour tests should pass unchanged.